When fetching posters for a movie in the image import control fails, for example because the movie service is unreachable or a download errors out, the worker thread dies. The loading overlay then never goes away and the user gets no message. A failed load should be reported through the host's usual error reporting, and the control should leave its waiting state.

LoadImagesAsync runs off the UI thread. It builds a FenrobexWebMovie from a TmdbMovie for the movie code, wraps the posters in _imgs, and calls DownloadFiles on each one. After that it goes through the dispatcher to update the overlay and the list. If any of these steps throws, the exception leaves the worker before the dispatcher call runs, so the overlay stays up for good. The fetch and download should go inside a try/catch that hands the exception to GlobalVars.TheHost.ReportError as an ErrorReporter with a code naming this method. Execution then falls through to the existing dispatcher code.

Other workers are being wrapped the same way, ReloadMovieData and the file search among them, so the error path is consistent. One edge case: if the failure happens before _imgs is assigned, _imgs keeps its earlier value, which may be null. The dispatcher code probably binds _imgs, so I still need to check how it handles null or stale data. A test should force the movie lookup to throw and then assert that an error is reported and the overlay is hidden.